Some screens need the user list to show every user when nothing has been typed and no status filter is chosen. Today, outside rep or drive builds, such a list starts out empty. Searching is also unreliable: users without a phone number or debtor code can be matched wrongly or dropped, even when their company, email or name matches. The list should show all users on those screens, and searching should handle missing fields gracefully.

In IsValid, isMatch starts as AppConfiguration.IsRepOrDrive. That value is the result when there is no search text and no status filter, so non-rep builds show nobody until the user searches. It is also what comes back from the catch at whatever point the match had reached. Some screens must list all users regardless of build, so I fold MustShowAllUsers into the starting value with an OR. Rep or drive behaviour stays the same, and the new case only widens what is shown. I need to check that MustShowAllUsers is set by exactly the screens that need it. Because the same value is the fallback on an exception, those screens also lean towards showing a user when matching fails. That fits "must show all".

The second problem is the text match. Company is already guarded with a fallback to an empty string. Phone and DebtorCode are not, so a null in either throws NullReferenceException. The catch then swallows it and returns the starting value instead of checking email and name. I give both the same fallback rather than wrapping each in its own try. That keeps the pattern consistent with Company. itemVm.FullName and itemVm.Phone probably come from the view model and may already be non-null, but I should look.

Tests should cover two cases. First, a non-rep build with MustShowAllUsers, an empty search and no filter should show every user. Second, a user with a null Phone and DebtorCode should still be found by company, email or full name.